The employee list from the Colorado web downloader comes back wrong for some rows. If a line ends with an empty field, such as a blank partner key, that last column goes missing, so the row gets shifted or dropped. Boolean values like "true" for the active flag are typed as integers, which breaks the table. The employee list should keep every field, including a trailing empty one, and should keep non-numeric unquoted text as text.

Right now the field splitter only appends the final accumulated value if it is non-empty. A line that ends with a comma therefore yields one fewer field than the header, and the row no longer lines up with its columns. The fix is to always add the last field. An empty trailing value is still a real column. The column type inference has a separate problem. Anything unquoted without a dot falls into int, so a value like true is forced into an int column. Anything with a dot becomes double even when it doesn't parse. I'd rather not special-case booleans. I'll pick double only when the value actually parses with invariant culture, and int only when it is empty or parses as Int32. Everything else stays a string. Empty still maps to int, which keeps the previous behaviour for blank numeric columns. Whether the DataTable copes with empty strings in an int column still needs a look.

The employee fixture in the test should exercise both cases. Ben's record ends with a null partnerKey, and both employees now carry active as true rather than 1. The existing lastName assertion already covers the quoted comma in "Hale, Jr.". I'll note that this row ends with an empty field. I'll also assert that the active column comes back as the string "true", which pins down that unparseable text is no longer coerced to int.